When an event album is saved and the library is reloaded, the album comes back with its name, destination folder and photos, but without the place it was detected at. The dominant location name, the centroid coordinates and the geofence radius are lost. Events that came from clustering no longer show where they happened, and anything that relies on that place data behaves differently after a restart. After a reload, every album and sub-album should carry the same place and event data it had before saving. The persistence tests should check this and should not break on incidental ordering or status-text formatting.

Albums are persisted from a snapshot built by CloneAlbumRecursive. That snapshot exists so the UI can keep adding and removing photos without disturbing what is written, and that is why the photo list is copied into a new ObservableCollection. Its comment says it copies only naming, paths, photos and cached data. In practice the clone gets Name, DestinationFolderPath, IsExpanded, Photos, CachedPhotosJson and AlbumGuid. CentroidLatitude, CentroidLongitude, GeoFenceRadiusMeters, DominantLocationName, ClusterEventName and IsSpatiotemporalEvent are never copied. Whatever serializes the snapshot therefore probably writes defaults for them, and a reload loses the event's place.

I considered serializing the live albums directly and dropping the clone. That would throw away the isolation from concurrent UI edits, which the clone is there to provide. The smaller fix is to make the clone copy everything the cache stores: the six missing properties in the same initializer, with the comment updated to say so. These are plain values, so copying them needs no extra care. The clone is recursive, so nested sub-albums should pick the values up too, though I still want to confirm that the sub-album path goes through the same method.

For the test, I'll extend the save-and-reload scenario in AlbumTests. It renames paris, inserts rome under it, and reloads. After the reload, it should find the reloaded rome sub-album and compare DominantLocationName, CentroidLatitude and GeoFenceRadiusMeters against the originals.

While in that test I'll make some existing assertions less fragile. Sub-album order after a reload is not something I want to rely on, so I'll compare the names "Summer in Paris (Original Photos)" and rome's name as an ordered set. I'll also pick the originals sub-album by name rather than by position. Paris's file paths should be captured before the insert, because the insert probably moves paris's own photos into the "(Original Photos)" sub-album, so reading paris.Photos afterwards is unreliable. The check becomes an exact comparison of that sub-album's file paths, which is stronger than the previous ordered Take(5) comparison. The total count of 10 stays.

Nearby cleanups in the same file. In the unmerge test, I'll split the big tuple comparison into names and paths first, then photo lists, so a failure points at the part that differs. The folder-not-found status check will use EndsWith on "Folder does not exist: …" so a change to the leading emoji does not break it. The "15 - 5" count becomes the literal 10 for readability. None of these change what the tests are meant to guarantee.